When an attendee checks in again, the bib number check should keep accepting their own bib while still refusing any bib held by another attendee of the event's product. This rule should sit in the shared attendee lookup, not in one screen's private query, so every bib check agrees.

Today the view model runs its own synchronous query against context.AttendeeListInfosWithoutReferenceProps. It matches the product's AttendeeListId and the bib, and skips the current RegistrationId. The repository already has AnyAttendeeListInfoWithBibNumbByAttendeeListId for this check, but that method cannot exclude anyone, so it would refuse an attendee's own bib. That is probably why the screen keeps a second copy of the rule. I'd rather give the repository method a nullable exceptRegistrationId and have the view model await it with the same context. That keeps one rule, brings in its empty-bib guard and uses AnyAsync. Because the interface signature changes, every other caller of it still needs a look and an updated call.

For edge cases, when App.CurrentCheckInItemViewModel is null the exception is null, so every non-empty matching bib still counts as taken. IsActiveButton handling on the duplicate path stays as it is. A test should give two attendees distinct bibs and check in the first. Entering the second's bib should turn IsDoubleBibColor red, and the first's own bib should turn it black. Submitting the taken bib should raise AreadyExistsPopup, and the server must not show the attendee as checked in.